The journal tests do not cover several features: journey chapters and level milestones (which should pay once), the tower aura and its off switch, the group counters that should credit players in range and appear on the Counters page, and the class emblem exchange at the Kafra. Without tests, a double payout, a missing title or a bad trade could ship unnoticed. The daily-quest test is also flaky, because it assumes each spawn-and-kill advances a kill quest by exactly one. I want these features covered and the daily-quest test made reliable.

The daily-quest test walks the rolled quests and fulfils each one. Deliveries get the item through `/give`, and elite and dungeon quests are credited directly through `Journal.Add`. Kill quests run a fixed loop of `q.Need` iterations of `/spawn` plus `/kill`. That loop assumes every kill adds exactly one to progress. A spawned monster can probably be an elite variant, or be counted differently, and the PanelTests change now pins `EliteChance` explicitly, which suggests that randomness is in play. When a kill counts for nothing, the quest is still short when the test talks to the Kafra, and the payout assertions fail at random.

I could force elite chance to zero in this test as well, but that only removes one source of drift and couples the test to a config value. It is simpler to loop on the real state: keep spawning and killing while `Journal.Progress(q)` is below `q.Need`. This holds however progress is counted and stops as soon as the quest is satisfied. The cost is that a kill that never counts would make the loop run forever. I accept that, because that is a real bug, and a hang exposes it as clearly as a failure would.

`Shut` is a public static helper on a test class, and I want to make it internal. Other test classes in the assembly can still reuse it, but it stops looking like part of the test class's public surface, which test analyzers tend to flag. I still need to confirm that no caller outside the assembly uses it.

I will add four tests. The first covers milestones: `ro_setlevel 30` should announce the level-30 milestone with its zeny and Essence reward, and a further tick must not announce it again. That "pays once" check is the one that matters most. For the Campos chapter, I set the job to Swordman, defeat the first boss, credit one meadows dungeon, and eat each meadows food with ticks between them. Then I check the completion message, check that the title appears in `Journal.UnlockedTitles()`, check that exactly one `RO_BattleManual` dropped, and check that the Journey page shows the chapter as done.

The second test covers the tower aura. One tower challenge should set the aura key on the player's ZDO and parent a Light to the player. The Journey page should show it as on. Clicking Desligar should set `ClassProgress.AuraHidden()`, zero the ZDO value and remove the light. I read the ZDO with a non-zero default after turning it off, so that a missing key cannot pass as zero.

The third test covers group counters. I set blood-moon chance to 1 and turn invasions off, so the night is deterministic and has no side spawns. I save both values and restore them in `finally`. Surviving the night should grant the Filho da Lua title. Then I call `Journal.CountNear` twice: once 50 units away with a 20 radius for a camp, and once at the player for a treasure. The Counters page should show camps 0, treasures 1 and blood moons 1, which proves that the range check excludes the distant player.

The fourth test covers the emblem exchange. A novice gets a change-class message. A Priest who has beaten two bosses should see the already-owned relic, the Archbishop relic that is locked by class, and a "derrote Moder" gate. With too few emblems, the trade must not go through. After receiving four emblems it must succeed, leaving two emblems and one `RO_Eq_PilHelm`. Every test that sets boss global keys removes them in `finally`, so later tests start clean.